In the boot controllers, the local variable that holds the stringified connection ID is named `connectionId1`. The name is awkward and barely differs from the `connectionId` parameter. The controllers should use one clear name for it, consistent with the other lowercase locals like `sessionid` and `groupname`.

Each of these actions declares a nullable string `connectionId1`. When the `connectionId` parameter is non-null, it fills that string with `Convert.ToString(connectionId.Value)` and then passes it as the last argument to the repository call, here `GetBootConfig`. The trailing "1" exists only to avoid clashing with the parameter. That makes it easy to pass the wrong one by mistake, and it breaks the lowercase pattern of its siblings `sessionid` and `groupname`. Renaming it to `connectionid` fixes both problems. C# is case-sensitive, so it still doesn't collide with `connectionId`.

This is purely a local rename. The null check, the conversion and the argument order stay the same, so behaviour doesn't change. The same `connectionId1` pattern also appears in the boot-to-text, USB redirection, and boot-to-BIOS actions, including the connect/disconnect one, and I'll rename it in all of them together. No new test is needed beyond confirming it compiles and that existing tests still pass.